Race results are sometimes saved to the wrong level. When a race is started from inside the game scene rather than through the main menu, the stars, best time and next-level unlock can land on another level's record. Also, choosing "next race" after the last track does not loop back to the first track. Both should work, so progress is kept and play can continue.

The end-of-race code builds its PlayerPrefs keys ("LV…_Stars", "LV…_BT", and the next level's "_UL") from theDB.levelChoice. That value is probably only set on the main-menu path. When a level is picked in the game scene through ChooseLevel, the race that runs is the one in currentLevelIndex, and theDB.levelChoice may still point at an older choice. So I key all three saves on currentLevelIndex, which always names the track that just finished. I could instead keep theDB.levelChoice in step on every path, but that means finding each place that sets a level. Reading the value the scene is really using is simpler and holds up better.

PlayNextRace currently just increments theDB.levelChoice, so after the final track it points past the end of allLevels. I wrap it with modulo allLevels.Length so the last track leads to the first.

The sprint-win test should run both ways: from the menu, and from Main_Game with ChooseLevel(0). It should take the starting money as a baseline instead of assuming 200, then check that LV0_Stars, LV0_BT and LV1_UL are set. An existing test should also start on index 3, call PlayNextRace, and expect currentLevelIndex 0 with a sprint race.